The test helper that answers message boxes clicks whichever listed button comes first on the box, not the one the test prefers. It also only records captions, so a test cannot check which buttons a box offered, such as whether a restart prompt asked Yes/No. Tests need answers taken in the caller's preference order, and a record of each answered box's buttons.

Today MessageBoxAnswerer looks at each open form whose caption starts with ApplicationInfo.Title. It takes the first button in the box's control order whose text, with ampersands stripped, is in the given set. So when a caller passes several texts, the box decides which one wins, not the caller. I want the caller's order to be a priority list. I'll walk the given texts in order and, for each, look for a matching button, stopping at the first text that has one. A box with none of the texts is still skipped, as now.

The update and services tests also need to tell what kind of box appeared, and the caption alone does not say that. So for each answered box I'll add a Buttons entry next to its caption: all its button texts, ampersands stripped, sorted alphabetically and comma-joined. Sorting keeps the entry stable whatever the control order is. I'll record it before PerformClick. A test should check that the preferred button wins when a box offers several listed texts, and that each caption has a matching Buttons entry.